When storing presets across a group of linked remote devices, the busy indicator is unreliable. Devices can reply before all store requests have been sent and counted, so the outstanding-response count can go wrong. The busy form may then close too early, or be shown after every reply has already arrived and never close. This override should count responses as consistently as the base class store flow does, so the busy form reflects the real outstanding work.

Right now this override resets CountBusy, walks every LinkDevice whose product is Remote, reads the preset from whichever of ProductDspd, ProductDspp or ProductDspt it is, sends a STORE message with DspBusyEnd as the completion callback, and increments CountBusy after each send. If the count is non-zero it calls form.BusyShow(). None of this is synchronised. DspBusyEnd decrements the same counter, probably from whatever thread delivers device replies. A reply can arrive after MessageProcess returns but before CountBusy++ runs. It can also arrive between the last increment and BusyShow. Either way the count can hit zero early, or the end-of-busy handling runs before the form is shown, leaving it stuck open.

The comment already says this follows the base class flow, and the base class probably guards the counter with CountLock. So I'll take the same lock here rather than invent a second mechanism or switch to Interlocked operations. Interlocked alone wouldn't order the BusyShow call against the decrements. The lock wraps the reset, the whole send loop and the BusyShow call, so DspBusyEnd, assuming it takes CountLock, can't act until the form is up.

Two things still need a look. First, BusyShow must not block, for example as a modal dialog, or holding the lock across it would stall every callback. Second, if DspBusyEnd marshals to the UI thread synchronously while waiting on CountLock, that could deadlock. A synchronous callback on the same thread is fine, because Monitor locks are re-entrant. A test should have devices reply immediately, even inside MessageProcess. It should check that CountBusy ends at zero and that the busy form is shown once and then hidden.